The language helper class stores its cached translation text in a private field called json_lang. That field actually holds XML: the outer XML of the first <lang> element of the downloaded lang.xml. The mismatched name misleads anyone reading the defLan* methods, and the field's own doc comment has to open with "despite the name" to correct it. Please rename the field so the name says what it holds, and keep the comments that refer to it consistent. Behaviour must not change: same download fallback, same parsing, same results.

Right now the class keeps a private string, json_lang, that starts out empty. The loading method selects //lang from the downloaded document and stores xmlListTitle[0].OuterXml in it. If no <lang> node exists, that indexing throws and the catch returns false. Every defLan* method, and definirMsgApp as well, copies this.json_lang into strLang. When strLang is empty they download lang.xml again through Func._download_txt, then call LoadXml and query paths under //lang. Nothing in the class treats the value as JSON. The name is simply wrong, and the doc comment has to apologise for it.

The cause is only naming. The fix is to rename the field to xml_lang, which matches what it holds and what the methods do with it. I'm keeping the snake_case style and the existing access so the diff stays a pure rename. The same holds for the methods' repeated fallback blocks. Folding those into a helper or a lazy getter is tempting, because the code keeps saying each empty-field call triggers its own download. That would change when downloads happen, though, and it doesn't belong in a rename. I'm leaving that pattern exactly as it is.

Every read site has to change: defLanForm, both menu methods, defLanTab, the TabPage variants for Bus, Inf, Vid, Sub and Res, and the two panel methods. Also the trailer panel method, the DataGridView methods for the movie grid and the two subtitle-file grids, and definirMsgApp. The assignment in the loader changes too. Comments need the same care. The field's summary can drop the "despite the name" apology and just say it holds the first <lang> element's XML. The comment on Func, which says it's used for _download_txt whenever the field is empty, and the note in defLanForm about each call triggering its own download both mention the field by name and should name xml_lang.

Since the field is private, nothing outside the class can reference it. The compiler will catch any read site I miss, so the risk is low. I'll still search for the old identifier afterward, because a stray mention inside a comment wouldn't fail the build. The two subtitle-grid methods use a braced if around the download while the others use a single-line if. That difference stays, and only the identifier inside changes.

Edge cases are the same before and after. An empty field still triggers a download on every call, and a missing <lang> node still ends in a caught exception and a false result. Any parse failure in LoadXml behaves as it did. I'm not touching _download_txt, the URL, or the XPath queries.

For testing, a behavioural check is enough. Load a known lang.xml and confirm that form, tab, menu and grid captions come out the same as before. Also confirm definirMsgApp fills its messages the same way, and that a document without <lang> still makes the loader return false. A grep showing no remaining json_lang anywhere in the project confirms the rename is complete.